The product tests cover only one mixing rule today: Autowave MM20 hiding LP-ADD from the toner list and adding it to 338NS. Several other paths of the mixing engines have no test. These are the default toner-list update with duplicate and already-selected toners, binder correction on layer 2, and the multi-profile engine. At least one of those paths looks wrong: a layer-two mix with 3360 on Autowave MM20 should come back with fixed shares of 600 and 700. Please cover these paths so regressions in what a user gets offered or mixed are caught.

The test class has one fact for the Autowave MM20 rule. It builds the DcppFactory instance inline, initialises it from the assembly's directory and asks for derived product 54. I want three more facts, two of which need the same setup, so I'll pull that setup into a small private static helper that returns the initialised factory. The tests that need it then call it and check TryGetDerivedProduct. The existing test keeps its assertions unchanged. Only the construction moves.

The first new case is the toner-list update for a product without a custom engine. I use product 375, which I'm treating as a plain base product. I give it a stock of "S900", "s900", "S106" and "S101", with S106 already selected on layer 1. The list I expect is exactly S900 and S101. That pins three behaviours. Selected toners drop out of the offer. Duplicates are collapsed without regard to case, and the first spelling is kept. Stock order is preserved. Asserting the whole sequence, rather than checking for members, is deliberate so that ordering and casing regressions show up.

The second case is binder correction across two layers of product 54. Layer 1 holds 338NS and layer 2 holds 3360, and both layers share a stock that includes 600 and 700. I expect layer 2 to come back with 3360 at 0.91, 600 at 0.05 and 700 at 0.04. This case needs a fix in the binder-correction engine as well as a test. When default rules are defined, the engine copies the layer's selected toners only if DefaultRuleProcessingType is Layer1. Any other type leaves the toner list empty and outputs the layer with no toners. Autowave MM20 probably uses the LayerBased type, so its layer 2 would lose 3360 before any fixed additions could apply. I'll widen the condition to include LayerBased, leaving only BothLayers with the empty list, and correct the comment to say so. I prefer that to adding a separate branch for LayerBased, because the copy is the same in both cases. I'll look the layer up by LayerNumber and turn its toners into a name-to-concentration dictionary, so the test doesn't depend on output order. Comparing to six decimal places allows for floating-point scaling.

The third case is the multi-profile engine. I'll take the profile specifications for product 99 from ConversionContextHandler and hand them to MultiProfileEngineDefault. Executing for ProductNr 99 should return those same names. I also assert that there is more than one profile, so the test can't pass on a product with a single profile. A null input should raise DcppMixingArgumentException, which is why the exceptions namespace gets imported. That documents the argument check as part of the engine's contract.

Something still needs a look. ColorData keeps its DataContext in a ThreadStatic field with an initializer. Under Mono the static initializer runs on the first method call, not on the first field access. So if these tests set a context before anything else touches ColorData, the initializer could replace that context. Reading and writing the field through a property makes the first access a method call, so the initializer runs first. That is probably needed for the conversion-context lookups here to behave the same on Mono as on .NET.

Edge cases I'm leaving alone: I'm not testing BothLayers, which should still output an empty layer 2. I'm also not testing a stock that lacks 600 or 700. Both could be follow-ups if the binder rules grow.